The weighted random card pick on the solo clear result uses misleading local names: the summed weights are called a "last index" and the running cumulative threshold a "return index". Readers misread the selection logic. Rename them so the weighted pick reads clearly, with unchanged behavior.

Inside the `_randomNum < 9` branch, the code first sums `_successRatioArray` into `_lastIndex`. It then rolls `UnityEngine.Random.Range(0, _lastIndex)`. For each j it rebuilds `_returnIndex` as the cumulative sum of weights up to and including j, and picks `cardsssss[j]` when the roll is below that sum, subject to `CheckResultIsOver`. Neither variable is an index. One is the total weight and the other is a cumulative threshold, which matches the comment's worked example of weights 30, 20 and 10. I'm renaming them to `_totalWeight` and `_threshold`.

This is a rename only. I'm deliberately not restructuring the quadratic re-summing into a single running sum, and not touching the `CheckResultIsOver` fallthrough, so behavior stays identical. An all-zero weight array would still give Range(0, 0), as it does today. A test should confirm that, for fixed weights and a fixed roll, the chosen index is the same as before.